Several files in RotorGame carry leftover naming and scaffolding that make them harder to read than they need to be. In the line-segment collider there is a throwaway temporary in the cached line-vector getter, and the handle hit-test copies the input point before transforming it. In the broad-phase cell walk, the world width is called ScreenWidth, and the per-axis boundary fractions are called endLeft and endUp, which hides that this is a standard grid traversal. I want these cleaned up so the intent is obvious. Behaviour must not change: same cell ids, same pick radius, same results.

Right now the LineVector getter in this collider computes V2 - V1 into a local v and then copies it into m_LineVector when the dirty flag is set. HandleIntersects copies p into current, then reassigns current to the point transformed by the inverse of camera.ViewMatrix. It then compares the distance to V1 and to V2 against 4.0f and returns 0 or 1. The broad-phase routine builds cell ids as cellX + cellY * (ScreenWidth / CellSize) with ScreenWidth set to 36000. It walks the segment using endLeft and endUp, which are the parametric fractions to the next vertical and horizontal cell borders, and it advances them by tDeltaX and tDeltaY. Nothing is wrong functionally. The names just mislead. ScreenWidth is really a world width, as the comment above it says. endLeft and endUp are the tMax values of a grid traversal, and they sit right beside tDeltaX and tDeltaY.

My approach is to rename in place and collapse the redundant temporaries rather than restructure anything. I could pull the world width out into a shared constant, but the comment about ids colliding above 36000 or for negative cells belongs to this local computation. A rename keeps the scope tight and does not widen the change. For the same reason I'm leaving the algorithm alone, including the tMaxX <= tMaxY tie-break and the division-by-zero-gives-infinity handling for axis-parallel segments.

The edge cases all come from keeping the arithmetic identical. The cell-id expression must still produce the same float multiply and cast. The <= comparison between the two tMax values must keep the same tie behaviour. The 4.0f radius and the order of checks in HandleIntersects must stay put, so a point near both endpoints still returns 0. Folding the temporary into a direct assignment in the getter does not affect the dirty-flag caching.

The same copy-then-transform pattern appears in the other handle hit-tests for node lists and the light pick box, so I'll rename those to worldPoint for consistency. There are similar readability fixes in Spring, Mass, and the chain mine. Mass.ApplForce becomes ApplyForce, which means every caller must be updated, and the rest of the project still needs a search for remaining uses. A test should pin down that the broad-phase ids for a few segments match before and after: one diagonal, one axis-parallel, one within a single cell. It should also check that the handle index returned for points near V1 and V2 is unchanged.